The RTF generation for AutoCount fields misbehaves with some inputs. Hex-encoded images sometimes fail to convert because the decoded image loses its backing data too early. Every image conversion also leaves GDI handles, bitmaps and a temp file behind, which slowly builds up over long runs. Plain text that contains curly braces produces broken RTF, because braces are RTF control characters. The wanted outcome: images convert reliably, each conversion cleans up what it created, and text with braces displays as written.

ByteArrayToImage currently wraps the MemoryStream in a using block and returns Image.FromStream(ms), so the stream is disposed as soon as the method returns. GDI+ keeps reading from that stream for as long as the Image lives, so later work on the image, such as drawing it into the metafile in ConvertImageToWmfRtf2, can fail with a generic GDI+ error. The documented rule is that the stream must stay open for the image's lifetime. So I leave the stream undisposed inside the image. To keep that from turning into a leak, the caller in the image-to-RTF path takes ownership of the image through a using block around the conversion.

The conversion itself leaks too. CopyMetaFile returns a new metafile handle that is never freed. The metafile and bitmap objects created earlier in the method are never disposed, and the file from GetTempFileName stays on disk. I free the handle CopyMetaFile returns with DeleteMetaFile, dispose the metafile and bitmap once the handles are released, and delete the temp file after reading its bytes. I should check that nothing after that point still touches metafile or bitmap, because disposing them earlier than before would break any such use.

In GenerateTextRTF only backslashes are escaped. An unescaped brace opens or closes an RTF group, so text like "{x}" gets swallowed or breaks the document. I add brace escaping after the backslash replacement, which keeps the order correct and stops the new `\{` from being doubled again. Non-ASCII text is still unescaped, but that is a separate issue. Tests should cover text containing backslashes together with braces, a hex image that converts with no GDI+ exception, and repeated conversions that leave no temp files behind.